The scroll setup names its three looked-up widgets `backObj`, `backObj2` and `backObj3`, which says nothing about what they are. I want them to carry names matching the logo, name label and record label they hold. That way the overflow calculation and its comment read clearly, and nobody has to trace the find calls.

Right now, after resetting the scroll view, the code finds a `UISprite` called "Logo" and two `UILabel`s called "Name" and "Record" under `scrollView.gameObject`. It stores them as `backObj`, `backObj2` and `backObj3`. It then sets `scrollSize` to the panel width minus the sum of their three widths, and turns scrolling on only when that value is below zero. The numbered names hide which width belongs to which element, and the comment right above speaks of logo, name and record anyway.

I'll rename the locals to `logo`, `nameLabel` and `recordLabel`. I'll use `nameLabel` rather than `name` because a member called `name` probably already exists on the component and would be shadowed. The lookups, the arithmetic and the `scrollSize < 0` check stay exactly as they are, so behaviour doesn't change. Other call sites probably need no edits because these are locals. Scrolling with content both wider and narrower than the panel should still behave unchanged.